Loading a saved hangar misbehaves. First, the save file handles and the per-page reader are never closed after loading, so the files stay locked for later saves. Second, loading again on top of an existing inventory stacks the saved icons on the ones already there, and the vehicle count keeps growing. Third, spawned tanks get names like "Tank01" and "Tank11" instead of "Tank1" and "Tank2". A load should replace the current page contents, and the first tank should be called "Tank1".

The load path opens savedGames.gd with File.Open, hands the stream to a BinaryFormatter, and never disposes it. The per-page load does the same with a StreamReader wrapped around File.Open. Both handles stay open until the garbage collector gets to them, so a save right after a load can fail on a locked file. Adding a using declaration to each is the smallest fix. The stream then lives until the end of its block, which is fine, because everything after it in that block only clears the page or works with the deserialized data.

The save-file load goes straight into deserializing ItemsAdd and adding icons. It never touches what _Pages._IconsOnPage already holds, and never resets _VechicleCount. A second load therefore doubles the icons. I clear the page first: destroy each icon's _ObjIcons, clear the list, and set _VechicleCount to zero. I do this after the file opens successfully, so that if the open throws, the current page is not wiped. I still need to check whether other state, such as ItemsAdd consumers or other pages, expects the old icons to survive a load.

The naming bug is about operator precedence. "Tank" + Count + 1 joins strings from left to right, so an empty page gives "Tank01" and not "Tank1". Adding parentheses around the sum fixes it in both LoadObject and the other spawn branch. The hangar tests look objects up by name, so they have to move from Tank01 to Tank1. A test should check that the first spawned tank is found as Tank1, and that loading twice leaves one icon and not two.